The album path tutorial view no longer compiles against the shared table-creation helper, which now needs the page data type as well as the item type. The tutorial pages have to keep building and swiping as they do today.

Right now the tutorial calls CreateTable with only AlbumPathTutorialPageItem as the type argument. It passes the behavior aggregator, a size taken from _pageHolder's bounding rect, the holder itself and PagesCount. The helper probably now takes a data type first and the item type second, so this one-argument call breaks. Tutorial pages carry no real model; they are identified only by their index. So I pass object as the data type rather than inventing a dedicated model class just to fill the slot. I still need to check that object meets any constraint the helper puts on that parameter, and that AlbumPathTutorialPageItem still fits the item constraint.

Nothing else in the setup changes. The arguments stay the same. PageChanged stays hooked to CurrentPageIndexChanged, and SetSwipeDuration still runs after the table is built. Other callers of CreateTable probably need the same update. A test should pin down that the tutorial still creates exactly PagesCount pages sized to the holder, and that swiping raises PageChanged with the right index.